The comments on the 3D retap tests in Retap3DTests start with tracker-style labels such as "issue 14:" and "D1:". These labels mean nothing to someone reading the file. The comments should describe only the behaviour under test, so each test's intent reads clearly without outside context.

Two test comments in Retap3DTests carry reference labels. The sofa retap test's comment begins with "issue 14:" and the door retap test's comment begins with "D1:". The rest of each comment already says what the test checks. A double click in 3D opens the panel. Closing it and double-clicking again opens it a second time, because the tap turns the product's bounds box off and the product is then picked through its model's colliders or part. For the door, the sofa's double click afterwards opens the sofa's panel. The labels add no information and will go stale, so I only strip the prefixes and leave the descriptions as they are.

I don't reword the rest. That keeps the edit small and avoids changing what the comments claim. Test code and assertions stay untouched, so behaviour is unchanged and nothing new needs testing. Other files may carry similar labels. I'll probably look for them and clean them the same way.